In a DOCX section whose columns have unequal widths (w:cols with equalWidth="0"), body text is laid out as if every column had the last column's width. Lines in a narrow first column therefore break wrongly. A paragraph that flows from one column into the next also has to keep breaking at the width it started with, so that pagination and drawing agree.

Almost everywhere a body width is needed, the code reads cols.col[cols.count - 1].width. That is the last column's width no matter which column is current. It happens in the paragraph formatting call to kj, in the line-width setup, in table row alignment, in cell layout and in drawing and shape anchoring. With equal columns this goes unnoticed. With 2880 and 4320 twips, the first column gets the wider width. I'll switch these to cols.curCol - 1. The header/footer path temporarily widens a column, and it now has to widen col[0], because it calls SetColumn(cols, 1).

Just using the current column's width is not enough. When a paragraph continues into the next column, the page-start code re-runs kj to skip the lines already placed. If it uses the new column's width, the line numbers stop matching. So when a column starts mid-paragraph I'll record the previous width on the page entry. A GetColumnWidth helper returns that width only for the main body, for the same paragraph, and when a width was recorded. Otherwise it returns the column's own width. The test fills the first column with 64 short paragraphs, then checks that the continued paragraph keeps 4-word lines and that the second column starts at x 384, y 96.